The virtual-profile upload endpoints build temp paths straight from request values: the migrate UUID, each event file name, and the profile file name. A value containing ".." or separators can therefore write outside the run's own temp folder. Uploading a profile also fails with a null error when no events were cached for that migration. The deleteRun endpoint accepts calls from anyone, without the DeleteRun permission. One QA endpoint builds the VP data reply and then drops it. Uploads should stay inside their folder, missing events should be tolerated, deletes should be permission-checked, and the QA reply should carry its data.

Today the upload handlers concatenate strings to build paths. tmpDirWithUUID is the base directory plus "App_Data/tmp/" plus the migrateUUID from the request. Event files go to eventFolder plus eventFileName. The profile file goes to tmpFolder plus vpFileName. Nothing checks what those names contain, so the written file lands wherever the combined string resolves. The Path.Combine call around a single already-concatenated string does nothing useful.

I want one rule in the shared controller base, used in every place that takes a name from the request: the result must be the full path of an entry directly inside the given folder. The helper combines folder and name, calls GetFullPath, and trims trailing separators. It then requires that GetDirectoryName of that path equals the folder's full path with its separators trimmed, and throws ArgumentException otherwise. I prefer this to stripping characters or using Path.GetFileName. Silently rewriting a name would write somewhere the client didn't ask for, and a failed request is clearer. The rule also covers the edge cases. An empty name resolves to the folder itself, whose parent is not the folder, so it is refused. A name that resolves into a subfolder or, through "..", out of the folder is refused. The trailing "/" on the folder arguments doesn't matter because both sides are trimmed. tmpFolder still gets a "/" appended after the call, because later code concatenates onto it. I still need to check how the surrounding catch blocks report an ArgumentException to the client.

The null error comes from the profile upload reading cache["VPEvents_" + migrateUUID] and casting it to the dictionary. If the events step never ran or the entry expired, the cast yields null and ContainsKey throws. A null check before ContainsKey lets the upload go on without event info, which is the same path as "no events for this profile".

DeleteRun carries AllowAnonymous. It should use AccessPermission("DeleteRun") like the other guarded actions. A web test should post to deleteRun without credentials and expect the authorization-denied text in the response body. The QA endpoint calls vpModel.CreateReturnVPData and discards the result, so the response never carries the VP data. Assigning it to returnObject fixes that.

Tests should pin the folder rule by giving a UUID or file name containing ".." or a separator and checking that it is refused with nothing written. They should also upload a profile with no cached events and expect success. Elsewhere in the project, the RPI statistic order drops the MinimumCoolingRate entries, and Init copies the specs instead of sharing the static list. The CPK board-count ini values also fall back to their defaults when the stored value does not parse. Those changes come with their own SPC chart test for the minimum cooling rate.